Calls to the byte-based substring helper are wordy all over the catering UI code. Every call site has to spell out bSubstringClass.bSubstring(value, start, length). We want to call it directly on the string, like a normal string method, so the field-formatting and display-truncation code reads cleanly. Results must stay exactly the same.

Today bSubstringClass.bSubstring in the Commons namespace is a plain static method taking the string as its first argument. So every caller nests the source string inside the call. That happens when this terminal API builds fixed 16- and 4-wide fields for practicename and mnemonic, and it happens in the POS screens that cut dish names, employee names and tray-record fields. Making that first parameter a `this string` turns the helper into an extension method with no change to its body. The class is already static and non-nested, so that is allowed. I then rewrite each call site to the form item.practicename.bSubstring(0, 16).

Old-style static calls would still compile. I convert them anyway so the code is consistent, and other call sites probably still need a sweep. Null or empty input still returns early, and calling an extension method on a null receiver does not throw, so null names behave as before. Each file that uses the new form needs the Commons namespace imported, which is worth checking.

A test should confirm that fixed-width output and truncated strings are byte-for-byte identical to before, including for null and short inputs.